The local player's accessors have unclear one- and two-letter names such as j(), l(), L(), a(...), HH() and ww(). Callers like the avatar preview camera setup can't tell what they get back. Each should have a name that says what it does, so code that reads player position, rotation, action state, level or name is readable. Behavior stays the same.

In this file, the avatar preview saves fixedCamera's position and rotation so EnterWaitRoom can restore them later. It then reads the player's position through ((PlayerMovement)LocalPlayer.GetInstance()).j(). From that it takes the horizontal offset toward the world origin, which sets where the demo faces and where the camera sits. The name j() says nothing, even though the value drives that whole layout. Elsewhere the same value feeds base.c(...) and the move-direction math, which shows it is the player's current base position. So I'm renaming it GetOriginalPosition. Alongside that, l() becomes GetOriginalRotation, L() and ggg() become IsActing, a(bool, bool) becomes StopAction, HH() becomes GetLevel and ww() becomes GetPlayerName.

This is a pure rename. Both call sites in this file change the same way, and the offset math around them stays as it is. Every caller in the project has to switch at the same time or the build breaks. Other members such as e, c, ddd and b probably still need a look in a later pass. No new test is needed. A compile, plus a check that the preview camera still frames the player the same way, should cover it.